When a player who already belongs to a guild signs in again, the guild data in the sign-in answer is applied only for the Korean locale. In every other locale, the returning guild leader finds the client acting as if they had no guild. The sign-in's guild info should restore the guild whatever the locale. This should be covered by a test of a leader signing in again.

In UserMain, the sign-in answer's "GudInfo" is handed to GuildManager.setGuildData and requestGuildMemberData only when GameData.LocaleCode is LOCALCODE.KR. Elsewhere the key is ignored, so the client probably has no guild name after a fresh start, and btnGuild leads to the create-guild flow instead of the members tab. The fix is to drop the locale check and act whenever the key is present. Gating the server's response on the client's locale has no reason I can see, so keeping the check and adding more locales is not the answer. Whether anything else still depends on the KR check needs a look.

For the test I need a second sign-in in the same run. So I'll lift the boot/terms/login steps out of NewPlayerTests into a public Play.SignIn, and have ToLobby call it before Prologue. The guild test makes the leader, creates "Lions", then signs in again. It should pin down four things:
- NetSockets.instance.GuildName is "Lions" after the new sign-in.
- btnGuild opens the members tab (btnAttendance shows, btnMakeGuild doesn't) and lists the player's nickname.
- In the manage window, btnMemCut shows the member list panel.
- That panel hides the edit, public, invite and mark buttons.